A skeleton asset that points only at a raw binary file, with no skeletonJSON and no skeletonBinary, never loads: it is reset as if it had no data at all. When an asset does load from skeletonBinary on the background thread, its secondary animations are merged only after the load callback has already run, so callers can receive data that is missing animations. Both paths should hand over complete skeleton data.

Right now the load path treats the asset as empty when skeletonJSON and skeletonBinary are both null, even if _binaryFile is set. It starts ThreadedConversion only when skeletonBinary is non-null. ThreadedConversion always calls skeletonBinary.Convert(true), builds the AnimationStateData, fires onLoad, sets loading to false, and only then calls skeletonBinary.LoadSecondaryAnimations. So the callback gets skeletonData before the secondary animations are in it, and a _binaryFile-only asset never reaches the thread. I want the same source priority as ForceGetSkeletonData: _binaryFile first, then skeletonBinary. The emptiness check and the thread branch both need to count _binaryFile. I considered just calling the callback after the existing late LoadSecondaryAnimations call, but merging right after Convert, before stateData is built, is cleaner. The state data and every consumer then see one finished set of animations.

Secondary animations come from skeletonBinary, so I only merge them when _binaryFile is null. If _binaryFile is used, skeletonBinary may be null or unused. The test should load a _binaryFile-only asset and expect its own animations, "idle walk". It should also load a skeletonBinary asset with a secondary and expect "idle dance" inside the callback, with a timeout so a callback that never fires fails the test.